In CommentRow, the private field holding the wrapped comment is named with a single letter. This makes the property getters harder to read and search. Give it a descriptive name so the class reads clearly. Do not change how the row behaves or what it exposes.

CommentRow wraps a CommentDto in a private readonly field called _c. The constructor assigns it, and every pass-through property reads from it: Id, Author, Category, Status, Body and CreatedAt. Author also falls back to "—" when the DTO's author is null or empty. The cryptic name is the only problem; nothing is functionally wrong. I'm renaming the field to _comment to match the constructor parameter. That is the obvious, conventional choice, and it lets each getter read naturally.

The field is private, so the rename can't affect the public surface, bindings or other classes. I still need to check the rest of the class, including Initials and anything below it, for remaining uses of _c, because a missed one won't compile. The Author getter must keep exactly the same null/empty check and fallback text. No new test is needed beyond confirming that the build succeeds and that existing row behaviour, especially the Author fallback, is unchanged.